Registering a command group through GcEdCommandStack.atPut hands back the global and local command dictionaries as wrappers that own their native memory. Disposing or finalizing them deletes dictionaries that the command stack still uses, which can crash or corrupt the host later. These wrappers should behave like the lookup results and leave the native dictionaries alone when the wrapper goes away.

Right now atPut calls the native GcEdCommandStack_atPut and, in a finally block, wraps each non-zero out pointer in a new GcRxDictionary with the ownership flag set to true. A zero pointer still gives null. The doc comment even says these wrappers own their memory and should be disposed. The dictionaries belong to the command stack, though, so if a caller disposes them, or the GC finalizes them, the native objects get deleted under the stack. The lookup wrappers already treat the same kind of pointers as non-owning, so atPut is the odd one out.

The fix is to pass false as the ownership flag for both cmdsGlobal and cmdsLocal. I keep the finally block so both out parameters are still assigned when the native call throws, and I keep the null mapping for zero pointers. The summary also needs rewriting so it says these wrappers, like the lookups, never delete the native dictionaries. I don't need a different wrapper type or any extra handling. A test should register a group, dispose both returned dictionaries, and then confirm the group is still usable through a lookup. It should also check that a zero out pointer still comes back as null.